The Android main menu (drawer) opens empty. It has no items, and its header has no view model, so the logo and the create-account button do nothing. Users need the drawer to offer Accounts, Refer a friend and Settings. The Settings row should show the flag of the language in use. Builds configured to show test tools should also list a Test tools entry. Tapping an item should close the drawer and open that item's screen. Without this the drawer is a dead end, and these screens cannot be reached from the menu.

Today DroidMenuViewModel only tracks IsOpened for the drawer and holds the balance line. MenuItems is an empty ObservableCollection<object>, with a comment saying nothing is listed yet. NavigationHeaderViewModel returns null outright. The drawer binds to both, so it draws an empty list under a header with no data. The cause is simply that nothing ever fills them. The view model has no navigation service and no way to build the target screens.

I'll inject everything the menu needs: the header view model, INavigationService, the build configuration, the culture services, a settings factory, and Func factories for the trading accounts, invite app and test tools screens. The Func factories matter. I want a fresh screen view model on each tap, built lazily, not one constructed up front inside a singleton that the container registers once. Settings is more involved, because its tabs depend on the build (Elronex or generic quick trade). So I'll move that logic into an ISettingsViewModelFactory registered next to the menu, and keep the menu from learning how settings are composed.

The list is fixed for the whole session, so a plain List<object> built in the constructor is enough. I don't need the observable collection. The rows are Accounts, Refer a friend, a separator, the settings row, and Test tools last, added only when ShowTestTools is set. Test tools gets a null icon, which the menu item type allows since its icon is nullable. Every action goes through one private Open method. It sets IsOpened to false first, so the drawer's PropertyChanged fires and the drawer closes, and then it calls Navigate. Keeping that in one place means no item can forget to close the drawer.

Other changes come with this. I need the header view model, exported as INavigationHeaderViewModel, with its troubleshooting and create-account commands. I need the menu item and settings item view models, and the MainMenu strings. The settings factory has to be registered in the Droid container. The settings row falls back to the default culture when the device culture is unsupported. It also refreshes its CultureName when the user changes language. That subscribes to a service event from a row held by the singleton menu, which is acceptable because both live as long as the app.

Tests should pin several things down. MenuItems must contain four entries in order when ShowTestTools is false and five when it is true, and the last one must be Test tools. Executing each row's command must set IsOpened to false, raise PropertyChanged for IsOpened, and navigate with a newly created view model from the matching factory. Each tap should create a new instance. NavigationHeaderViewModel must return the injected instance, not null.